Downloading an archived configuration from the device works only for the first few backups. For index 10 or more, the app asks for a five-digit file name such as "/BackupCfg/00010.bin", but backup files have four-digit names. Those backups cannot be fetched. Also, the dialog's success and error check compares the progress result against a Modbus error code rather than the progress window's own result codes. Backups at any index should download, and the "Успешно!" or error message should match what actually happened.

Right now the read path is built by gluing "/BackupCfg/000" to the index. That gives the right four-digit name only for single-digit indexes. Index 12 becomes "00012", so the device gets a name it does not have. I'll format the index with "D4" so 3 gives "0003.bin" and 12 gives "0012.bin". I prefer that to padding by hand or branching on the index's length. The only width that changes now is past 9999, where "D4" simply adds digits. That is probably outside what the device stores anyway. The comment above the call also needs updating, because it currently describes the five-digit result.

The second problem is in how the dialog reads the result. The worker returns -1 on cancel and otherwise the Modbus error cast to int. The caller then compares res.Error with MB_ErrorCodes.NO_ERROR, which mixes the progress window's codes with the Modbus enum. I'll compare against ProgressWindowErrorCode.Success instead. In the failure branch I'll cast a positive value back to MB_ErrorCodes before passing it to MB_ErrorCodesExtensions.ToString. The new firmware upload dialog follows the same pattern. The branch that checks for a negative result and sends the user back to device search stays as it is. The comment saying the file is still written after a non-success code also still applies. Once the change is in, the ELRITOR.Infrastructure.Common import looks unused, since MB_ErrorCodes probably comes from ModbusLib. I still need to check that nothing else in the file depends on it.

A test should check that indexes 3, 9, 10 and 12 map to "/BackupCfg/0003.bin", "/BackupCfg/0009.bin", "/BackupCfg/0010.bin" and "/BackupCfg/0012.bin". It should also check that the success path is taken for the success code, and that a positive Modbus error produces the matching error text.